The House Knight's shove skill always moves the knight forward into `myNewHex` after the hit, even when the hit doesn't push the target back. The knight can then end up stepping toward an occupied cell. The knight should only advance when the target was actually knocked back.

Right now the coroutine calls `s.ApplyDmgToTarget(1.0f, target.StageObject, false)`. Only when that returns non-null does it knock the target back one cell from the caster's cell and add a two-round `DebuffDisabled`. After a short wait and the `PlayExtraAnim0` trigger, it always calls `MoveToNewLocationGradually(myNewHex, ...)`. The caster's follow-up step doesn't depend on whether the target moved. When the damage call returns null, the target stays where it was. The knight still advances, probably into or against the target's cell.

I'll record the outcome of the damage call in a local flag and make the caster's move depend on it. The damage call has side effects, so I can't call it a second time just to test it. The animation trigger and the waits stay as they are, so a failed shove still looks like an attack. A test should check that when `ApplyDmgToTarget` returns null, neither the target nor the caster changes cell. When it returns non-null, both the knockback and the caster's advance to `myNewHex` should happen.